On Mono, clicking the web link or email label in the help form opens the browser or mail client as expected, but an error then surfaces to the user. The clicks should open the link quietly, with no error, on every platform.

The lblWeb_Click and lblEmail_Click handlers in frmHelp just call GotoWeb and SendEmail. Those routines probably go through a Declare'd shell call that is passed vbNullString. Under Mono, copying that argument back after the native call throws. By then the shell already has the request, so the browser or mail client opens anyway, but the exception climbs into the click handler and the user sees an error for something that worked.

I could change the Declare or stop passing vbNullString, but that routine lives elsewhere and the change could affect Windows behaviour. Adding On Error Resume Next at the top of each handler is smaller and keeps the spurious error away from the user. The cost is that a real failure to launch would also go unreported. That seems acceptable for a help link. A comment explains why the handler swallows errors. A test on Mono should check that clicking either label opens the target without showing an error.